The background tests drive song select with their own private click-and-wait helper and a hand-copied sequence for sorting by title, jumping to the Top or Bottom song, and starting a map with Auto on. The map player tests spell out the same sequence as typed commands, so the two copies can drift apart and a timing fix in one silently misses the other. I want the background tests to drive song select through the same typed commands and shared sequences that other tests use. Which map gets played, its BGA setting and its Auto mode must stay the same.

Right now `Play` in BackgroundTests finds each object under `FreePlaySelection/` and clicks it through a local `Click` helper, which then runs a set number of engine frames. It opens the Extra page if asked and, when an end is given, sorts by TITLE, picks that end and clicks Outside. It presses Level the requested number of times, then clicks Start, presses Auto four times and clicks Start again. MapPlayerTests already builds the Start sequence with `Start(params string[] mods)`, and one of its tests inlines the same sort-to-Bottom steps with identical waits (40, 5, 100, 60). That makes two copies of the sort steps, and a third way of starting a map that bypasses the shared one.

I'll pull the sort steps into a shared helper next to `Start` in MapPlayerTests and have that test use it. In `Play` I'll replace every `Click` call with `InGame.Type` commands: a first wait of 60, the Extra clicks, the shared sort steps, the Level clicks, and the shared Start with Auto. Then the local `Click` can go. The Extra page and Level steps are short enough to stay inline as typed strings.

One edge I need to watch is that the Start timing now comes from the shared helper instead of the hard-coded 60, 2 and 1 frame waits. I should check that it still leaves Auto fully on, because the test asserts `m_mode.PAuto`. The loop that waits up to 600 frames for `m_isPlaying` stays, so a slightly different wait before the map starts should be absorbed there. The existing assertions are what the tests need to pin down: the map ID matches the one named, Auto is on, and the BGA setting still takes effect. The PlayerInfo test's Start sequence can also move to the shared helper while I'm doing this.